Converting a Word file whose extension is upper-case, such as "upper.DOCX", fails with "Định dạng file không hỗ trợ" even though it is a valid document. Any supported extension should be accepted regardless of case. Conversion failures should also show an error icon, not a question mark.

Right now the converter form tests the extension with extensionList.Contains(extension) against the string ".docx .doc .xlsx .xls .pptx .ppt". That is an ordinal, case-sensitive substring search, so ".DOCX" is rejected. It also accepts any fragment that happens to occur in the list, such as ".do" or ".x". Lower-casing alone would fix the reported case but keep the substring looseness. So I split the list on spaces and look up extension.ToLowerInvariant() with Array.IndexOf, which requires an exact token match. The empty-extension guard stays as it is. In the completion handler, both failure MessageBox.Show calls use MessageBoxIcon.Question, so I switch them to Error to match what the message says.

For the test, I create upper.DOCX with MakeDocx and put its path and an output path into txtWordFilePath and txtPdfFilePath. Then I invoke bgWorker_DoWork directly and assert that work.Result is null, meaning no exception was captured.